The generated register classes mask each child register's access with names that no longer say what they do. Read-only signals such as the current controller outputs, digital inputs and test generator outputs are masked with "ReadOnly". Writable configuration entries are masked with "ReadOnlyWriteAlways". Both read like complete access states, not like permissions being kept from the parent. I want every such mask expressed as the read permission, or the read/write permission, that the child keeps. The outcome should be consistent across all register description files, and the parent's access restrictions must still carry down to each child and to its shadow.

In the CurrentControllerOutput constructor, most children are registered with the parent's access masked as access & RegisterAccess.ReadOnly. That covers the plain registers such as FeedForwardVoltage, DesiredCurrentD/Q, ActualCurrentD/Q, DesiredVoltageQ, PowerConsumption, DrivePeakCurrentLimit and DriveCurrentSquareTime. It also covers the nested composites created through DesiredRatio, PhaseMembers, ThreeLevel, ActualCurrent, ActualCurrentDetail and SensorlessSignals. The static factory builds the shadow instance with the same mask before advancing the offset by shadow.SingleSize. The intent is clearly "keep whatever read permission the parent grants and drop the rest". But ReadOnly reads like a finished access state, and in other classes ReadOnlyWriteAlways plays the same masking role for writable entries like F40Translation.

So the problem is naming and meaning, not the masking pattern itself. A bitwise AND with a value called ReadOnly invites readers to think the result is always read-only. The name is also probably tied to an enum layout that is being reshaped into permission flags. I intend to mask with RegisterAccess.Read for read-only signals and with RegisterAccess.ReadWrite where the old mask was ReadOnlyWriteAlways. That makes each expression say "the child keeps this permission out of the parent's".

The code suggests a shortcut: pass RegisterAccess.Read directly as a constant and skip the AND. I won't do that. It would discard the parent's restrictions. A composite created without read permission would hand its children read permission it never had, and shadows would behave the same way. Keeping the mask means each level can only narrow access. The same reasoning rules out keeping the old names as aliases, because that would leave two spellings for one idea in generated code.

I also need to check that the bit values behind Read and ReadWrite cover what ReadOnly and ReadOnlyWriteAlways covered. If the old ReadOnly carried an extra bit, the masked results could differ, and that still needs a look in the enum definition. The nested composites mask again inside their own constructors, so a mismatch there would compound. The shadow path in CreateCurrentControllerOutput must use the same mask as the children so that the shadow and the live instance agree. The CurrentControllerOutput hunks don't touch the offset arithmetic or the tag attributes, and they must stay as they are.

This is not confined to one class. The same replacement applies to DigitalInputBits, TestGeneratorOutput, ModuloTranslation and RCTtPositionTranslation. In RCTtPositionTranslation, F40Translation and the ModuloTranslation component switch from ReadOnlyWriteAlways to ReadWrite, while its shadow switches from ReadOnly to Read. Presumably many more generated files under both Rlid17 and Rlid19 follow, along with the template or generator that emits them, so that regeneration does not bring the old names back. After the edits I should search for any remaining use of the old member names.

Tests should pin down several cases. A CurrentControllerOutput built with full read/write access yields children that can be read but not written. One built without read permission yields children with no read access. The shadow created by the factory carries read access only and sits at the expected offset. In RCTtPositionTranslation, F40Translation remains writable when the parent grants write, while its shadow stays read-only.